The test host's finger simulation (taps, drags, drags onto a target) fires the pointer events straight away, from inside the test's call, and not during a frame's update as Unity's EventSystem does in the real game. When a handler loads a scene, as the death screen's dublon respawn does, the load happens at a different point in the frame than it would for a player. Tests of such flows may then differ from what players see. One case that needs to hold: after a dublon respawn, the player comes back in the Game scene with the backpack and belt they died with.

Today the tap, the drag and the drag onto another object each build a PointerEventData and then call ExecuteEvents.ExecuteHierarchy right away for pointer down, begin drag, drag, end drag, pointer up and click. The tap also sends OnMouseDown and OnMouseUp to targets that have a collider, and for world objects it raycasts through the EventSystem. All of this runs in the test's own call stack, between frames. Frame() or Wait() only comes after the game has already reacted. In a running game, the EventSystem sends these events during Update. So anything a handler starts, above all a scene load, is requested in the middle of an update, and the new scene opens at the end of that frame.

I think this mismatch is why flows that change scene from a button are fragile under test. The dublon respawn is one: click the button, the game reloads the Game scene, and the player's backpack and belt should come back. When the load is requested outside the update, the order relative to other components' Update work is probably not what the game expects. I want the test to pin down the real behaviour: after death, "_next", two clicks on "DublonButton" and a wait, the active scene is "Game", the backpack's first cell holds "Plank" and the belt's first cell holds "Hook".

The approach is a small private helper. It subscribes a one-shot delegate to PlayerLoop.OnUpdate that removes itself and then runs the events. The finger methods then put their event sequences inside it and leave their frame stepping where it is. One option is to call Frame() first and send the events after it. That would still fire them between frames, not during an update, so it misses the point. Another option is a real EventSystem input module fed by fake input, but that is much heavier than this needs. The delegate removes itself before it runs the events, so an event that steps the loop cannot fire it twice.

For the drag, the first group (down, begin drag, moved position and delta, drag) goes into the next frame, and Wait(seconds) is what pumps it. The end drag and pointer up then go into the frame after the wait, pumped by the closing Frame(). I should check that Wait always runs at least one update, even for small durations. If it does not, both groups would run in the final Frame() in the order they were subscribed, which is still correct but loses the hold. The drag onto a target keeps data.pointerEnter set to the cell under the finger. That assignment and ScreenPoint(over) now run in the deferred frame, which fits, because positions are read when the events fire.

In the tap, the collider lookup, the mouse messages, the raycast and the setting of Physics.TapTarget all move into the deferred block. That way the raycast sees the scene as it is in that frame. Physics.TapTarget is still cleared after Frame() on the caller's side, which is after the deferred block has run, assuming Frame() pumps one update. The position and data are still computed before deferring, from where the target stands at the time of the call. If the target is destroyed before the next update, the GetComponent calls could fail. That seems unlikely within one frame, but worth keeping in mind.

The tap still returns true at once. The one PointerEventData is shared by the closures, and the drag changes it inside its first group in a fixed order, so capturing it is fine. Other callers of these methods that assert right after a tap should still work, because Frame() runs before they return. I still need to check whether some test depended on the events firing before Frame().